The ICA listener tests need tidying before they can be trusted in the shared suite. Their constructor still turns on verbose function tracing into a file under /tmp. Neither these tests nor the session tests remove the registry keys the service publishes for sessions under SOFTWARE\Obrotro\ICA. The separate theory for dropped connections logs on with a DOMAIN\user account, which cannot be resolved to an identity under Mono when a clean disconnect is handled. The goal is tests that leave no traces behind and still check both an unexpected drop and a client-initiated disconnect.

Right now the IcaTests constructor adds a TextWriterTraceListener named "icadbg" that writes to /tmp/ica_trace.log. It also sets AutoFlush and raises FunctionTrace.MaxLevel to Verbose. That was debugging scaffolding and should not stay in the suite: it writes a file on every run and slows everything with verbose tracing. The constructor also forces the console session to WTSConnected right after WtsSessionTable.Reset(). SessionTests does the same. If the fake table needs that state, Reset() should probably supply it rather than every fixture, so I am dropping the call in both places. I still need to check that Reset() leaves the console connected, or the ACR test's wait for "RemoteConsoleLoggedOut" will show it.

Cleanup is incomplete. Dispose removes the listener policy values and forgets auto-listen debug mode. But whatever the service publishes for sessions through PolicyWriter under SOFTWARE\Obrotro\ICA stays in the registry, so one test can leak into the next. Both fixtures should delete that subtree on dispose, with throwOnMissingSubKey false, because not every test makes the service write there. SessionTests needs a using for Microsoft.Win32.

The real problem is the DroppedConnection theory. It logs on as user=alice with domain=LAB and then either sends "disconnect" or drops the socket. The disconnect path goes through IcaSession.SetDisconnectEventForUser. Under Mono a DOMAIN\user has no identity there, so that case does not exercise what it claims. I could swap LAB for an empty domain inside the theory. But the ACR test already sets up exactly what a clean disconnect needs: a local account with an empty domain, logged on to the console. So I fold both cases into the existing facts instead of keeping a third fixture that duplicates the setup. The loopback test already connects; disposing its client afterwards gives the Unexpected case. The ACR test's wrong-cookie client can then send "disconnect", which gives the Disconnect case. I will note in a comment why that test uses a local account.

Edge cases. In the ACR test I subscribe to IcaDisconnect only just before sending "disconnect". Earlier connections (first, right) therefore cannot pollute the list, and I can assert the exact array containing just Disconnect, not merely its first element. The service should answer "disconnected" and then close. Reading until "disconnected" both waits for the work to finish and pins down that reply, so by the time the read returns the event should already be recorded. In the loopback test I subscribe before starting listeners, as the old theory did, and poll with AssertReaches because the drop is detected asynchronously. I also tighten WaitForSession to s.ID != 0. Accepting SessionInitialized alone could return a session before it has an ID, and then the credential assertions race.

The test client helper is renamed to IcaTestClient. The plain TestClient name is too generic for a shared test project and is likely to collide or confuse. The field, the Connect helper, the Dispose loop and all local variables follow the rename.

What the tests should pin down: a loopback client's data and credentials reach the stack, and dropping the socket without a word raises IcaDisconnect with BROKENCLASS.Unexpected. An ACR cookie issued at logon is accepted on reconnect and a wrong one is refused. A client that sends "disconnect" gets "disconnected" back and produces exactly one IcaDisconnect, with BROKENCLASS.Disconnect. None of this should leave registry keys or trace files behind.